In the ASN receipt code that builds each `AsnDetail`, several local variables have meaningless numbered or generic names: `asnDetail2`, `asnDetail3`, `itemStockData2` and `list`. They make it hard to see that one step sets the production date, another sets the expiry date from shelf life, and a third checks the LPN summary against its detail events. Please give these locals names that say what they are for, so the date handling and the LPN quantity check read clearly. Behaviour, thrown messages and results must stay exactly as they are.

Right now the code sets `asnDetail.Lot` from the batch program code. It then copies `asnDetail` into `asnDetail2` and stores the date part of `asnDetailTemp.LotAtt01` in `LotAtt01`, the production date. When `itemStockData` has a `ShelfLife`, it copies `asnDetail` into `asnDetail3`, copies `itemStockData` into `itemStockData2`, and sets `LotAtt02` to the result of `ItemExtController.ComputeEndDate` applied to the production date. Otherwise it falls into the `DateTime.MaxValue` path. Later, `asnDetailTemp.DetailList` is turned into `list`, and a `ValidationException` is thrown when its count is positive and differs from the count of `DetailList`.

The numbered names tell the reader nothing. `asnDetail2` and `asnDetail3` are both just `asnDetail`, so a reader has to stop and check whether they are separate objects. The only thing that sets them apart is which lot attribute each one writes. I will rename them after that purpose: `productionDateDetail` and `expiryDateDetail`. `itemStockData2` becomes `shelfLifeStockData`, since it only matters for the shelf-life calculation. `list` becomes `detailEvents`, because it holds `RemoteAsnDTLEvent` items.

I could also fold the aliases away and write to `asnDetail` directly. That is a larger edit to expressions that work today, and the request is only about readability. So I will rename the locals and leave every expression and condition as it is. `lotAtt` is reused for both dates and its name is acceptable, so it stays. The existing comments about dropping the time part and about `DateTime.MaxValue` still apply unchanged. The renames are all local to this method, so no other code needs to change.

The LPN check compares the count of a `ToList` copy with the count of the same `DetailList`. That probably can only differ if the collection changes in between, which is unclear. It deserves its own look, separate from this rename. For tests, existing receipt behaviour should hold:
- A production date with a time of day is stored as midnight of that day.
- A shelf-life item gets its expiry date from `ComputeEndDate`.
- The LPN mismatch still raises the same localized message.